In the preview control's toolbar, the two page-stepping buttons between "首頁" and the last-page button are wired backwards. The button captioned "之前", with the tooltip "顯示前一版", is the control's NextButton, and the button captioned "後面" ("顯示後一版") is PreviousButton. Any click handling that checks which button was pressed therefore probably steps the wrong way. Users see a button that promises the previous page and expect it to go back. Each button's caption, tooltip and icon should match the action its name stands for, and the toolbar should still look the same as it does today.

Right now the designer code declares, creates and adds to the toolbar's button collection, in this order: FirstButton, NextButton, PreviousButton, LastButton. NextButton gets ImageIndex 11, the text "之前" and the tooltip "顯示前一版". PreviousButton gets ImageIndex 12, "後面" and "顯示後一版". The visible left-to-right order is sensible: first page, back, forward, last. But the field names are attached to the wrong visuals. Click handling for this toolbar probably compares the pressed button against NextButton and PreviousButton by reference. If so, pressing "之前" runs the next-page logic and pressing "後面" runs the previous-page logic. I still need to look at that handler to confirm.

I could leave the designer alone and swap the branches in the click handler. That would keep the misleading names, and every later reader would trip over a field called NextButton that shows "之前". The cleaner fix is to move the visual properties onto the correctly named fields. PreviousButton takes ImageIndex 11, "之前" and "顯示前一版". NextButton takes ImageIndex 12, "後面" and "顯示後一版". I also swap the order in the field declarations, in the construction block and in the Buttons.AddRange list, so PreviousButton comes before NextButton. That keeps the on-screen order exactly as today and keeps the designer file consistent with itself.

Whatever handler code exists should need no edit, as long as it really maps NextButton to advancing and PreviousButton to going back. I'll check that before relying on it, and also check for any code that indexes toolbar buttons by position rather than by field. A test, or at least a manual check, should confirm two things. The second page-stepping button shows "之前" with image 11 and moves back one page. The third shows "後面" with image 12 and moves forward one page. It should also check the edges: going back from the first page and forward from the last page.